The header template selector for checklist sections reads confusingly. The factory stores the header view in a variable named `hasInfo`, which sounds like a boolean, and `GetHeaderView` builds its result through a needless temporary. Clean this up so the code says what it does, with no change in behavior.

Right now `GetHeaderView` takes a `FormVM` and a `SectionModel`, uses neither, assigns a new `HeaderView` to a local `ContentView`, and returns it. The `DataTemplate` factory in `OnSelectTemplate` calls it and puts the result in `hasInfo`, then wraps that in a `ViewCell`. The name suggests a flag about whether the section has info. That probably left over from an earlier conditional that chose between views. It misleads anyone reading the factory. I'm renaming it to `headerView` and returning `new HeaderView()` directly.

I'm keeping the unused parameters and the method itself. They are a natural hook if the view choice ever depends on the section again, and removing them would mean touching the callers. The existing comment about the factory running once per cell still holds: each cell gets its own view, and templates are still cached per type in `_templates`. Behavior is identical, so the existing tests only need to keep passing. At most, one test could check that two cells from the same template hold distinct `HeaderView` instances.